When the mouse or touch is released during the same frame as the last drag movement, the drag never gets closed. IsDrag stays set and TouchMoveEnd is not sent, so the input manager is left believing a drag is still going on. The drag should still end cleanly on a later frame once the press is over.

Right now Update only sets IsCanDragEnd to true while IsDrag is set. The place that actually calls gzInputManager's TouchMoveEnd is the release path further down, and it only does so when IsDrag && IsCanDragEnd. That path is probably reached once per release. If the release lands before an Update has run since the last movement, the guard fails and nothing closes the drag afterwards, so IsDrag just lingers. I want to keep the one-Update delay, because the release path depends on it. So in Update, before IsCanDragEnd gets set, I check IsDrag && IsCanDragEnd && !IsPress. If that holds, I send TouchMoveEnd with the current mouse position as both positions and 0, and then clear IsDrag.

This needs IsCanDragEnd to already be true from an earlier Update, so the one-Update delay still applies. Checking !IsPress keeps live drags from being ended. I should check that the release path resets IsDrag, so that TouchMoveEnd is not sent twice. I also update the comment on the release path. A test should release during the same frame as a drag movement and then confirm that TouchMoveEnd fires exactly once on a later Update and that IsDrag ends up false.